Saving a new exchange-earnings record in the modify-or-add view model can leave the view model and entity holding a primary key for a row that was never inserted. The failure is also only logged, so callers think the save worked. A failed insert should leave the record still in the "new" state, and the error should reach the caller.

Right now, when KeyValue is blank, the save method generates a GUID and assigns it to KeyValue. It pushes that key into DataEntity through SetPrimaryKeyValue and then builds the data dictionary and calls _bizLogic.InsertData. If InsertData throws, the catch block writes the exception log under "ModifyOrAddExchangeEarningsVM" and swallows it. The object is then left with a key that exists nowhere in the table. The next save takes the update branch against a missing row, and the caller has no idea anything went wrong.

I'll keep the generated GUID in a local variable and use it for the insert. I'll assign it to KeyValue and the entity only after InsertData returns. I'll also rethrow after logging so callers can react. Since I'm rethrowing, I should look at the callers to see whether they handle exceptions. A test should make InsertData throw, then check that KeyValue stays blank, that the entity key is not set, and that the exception propagates.